In survival mode, an enemy placed in the scene before play breaks the first wave. When such an enemy sits in the wave list, wave 1 never properly opens. Killing it does not show the "Wave 1 Completed" panel or lead into the next-wave timer. The kill counter also starts at the number of scene enemies instead of 0. Scene-placed enemies should simply count as part of wave 1.

Right now `Start` sets `enemiesLeft` from `FindObjectsOfType<EnemyAI>().Length` in every mode, so survival's counter starts at however many enemies are in the scene, even though survival treats that counter as kills. For survival, `enemiesLeft` should only take the scene count when `_survivalSettingsControler` is null, so the kill count starts from 0.

The wave problem is in `InterateGame`. `Start` calls it with null, which drops null entries from `enemyList`. It only advances the wave when the list is empty. With no scene enemies, Wave goes from 0 to 1 without a completed panel, because Wave was 0. If a scene enemy is left in the list, nothing happens at that first call. When that enemy later dies, the list empties while Wave is still 0, so again no completed panel appears and the first wave is effectively lost. I could try to strip scene enemies out of `enemyList`, but they should belong to wave 1. So the cleaner fix is to let the wave branch run when the list is empty or when Wave is 0. The existing `Wave != 0` guard still keeps the completed panel off that first transition.

A test should load a survival scene and put an instantiated enemy in `enemyList` before the first step. It should tap to start, then kill every listed enemy through `DecreaseEnemiesCount`. It should then assert that WaveText reads "Wave 1 <color=orange>Completed</color>" and that the Timer becomes active shortly after.